The online arena screen misbehaves when the scenario server returns a body that is not valid JSON, such as an HTML error page or a truncated reply. Instead of reporting the problem, the coroutine throws, and the player sees no useful message. It should fail cleanly and show what the server actually sent. The scenario download requests should also release their resources when done.

Today, once `wwwRun.IsGood` is true, the run handler passes `wwwRun.Text` straight to `JsonConvert.DeserializeObject<JObject>`. The "ok" and "err" checks then index `jData["result"]` with no guard. A non-JSON body throws out of the coroutine before `loadScenarioFailed` is set or anything is shown. A body that parses to null, such as the literal `null`, would probably make the indexing fail with a null reference. I'll wrap the parse in a try/catch for `JsonException`. In the catch I set `loadScenarioFailed` and call `ShowScenarioLoadError` with the prefix plus the raw text. Both result checks also need a `jData != null` guard. I'm keeping the existing flow rather than restructuring it into an early return, because `RaidWaitScreenUI` gets the same treatment and the screens should stay alike.

The final fallback branch currently overwrites any detailed message with a generic "Failed to load Arena Scenario file". I'll append the text already in `scenarioLoadErrorText` after a newline so the specific reason survives. That assumes `ShowScenarioLoadError` writes into that label, which I should confirm. Separately, the scenario-file `www` is never disposed, on either the error path or the success path. It needs disposing in both, before the `yield break` on error. Tests should feed a garbage body, a `null` body and an `{"result":"err"}` reply, and check that nothing throws and that the right message appears.